When a tax invoice is read back from the API, its item carries the status but leaves out the customer's VAT details (tax code, company name, address, invoice email), the reconciliation slip code it belongs to, and the link to its PDF. The invoice status screen needs all of these to show a usable invoice. The read-back should return them.

The finance mapping profile maps TaxInvoice to TaxInvoiceItem with a bare CreateOrExtendMap and no member configuration. AutoMapper's flattening only fills item members whose names line up with source paths, and the ones the screen needs do not line up. TaxCode, CompanyName, Address and InvoiceEmail live on the VatInfo navigation. ReconciliationSlipCode comes from CustomerReconciliationSlip.Code. PdfUrl is Media.SystemPath. So these members probably stay empty today.

I could rename the item properties to flattened names like VatInfoTaxCode, but the screen presumably reads the current names. I will use explicit ForMember MapFrom calls instead, matching how the FuelCardStatement map sets FuelCardNumber next to it. MapFrom with member chains handles null navigations by leaving the destination null. Whether the get endpoint includes VatInfo, the slip and Media still needs a look, because if they are not loaded the new fields come back empty. The FinanceJobsTests case that creates and issues an invoice should then assert, on read-back, status 3, tax code "0101234567", slip code "CR-TX-1", and a PdfUrl ending in ".pdf".